The mod list's context menu no longer matches the current enum names in the shared mod-type definitions. It still refers to `ExtensionsTypeFile.package` and checks `TypeISimsModEnum.Unknown`. As a result, the code fails to build against the renamed members. The single-item Disable option also depends on the wrong mod type, so a plain, non-game .package mod may not get the Disable action it should. Please bring the control in line with the current names. Deactivate should be offered for selected non-game package files, both for one item and for several. Also remove the stray unused imports.

Right now the selection handler decides which disabling options to show. For a single selected item, one branch turns on `FunctionsGroup_Disabling` unchecked. That branch requires `TypeISimsMod == TypeISimsModEnum.Unknown`, `ExtType == ExtensionsTypeFile.package`, and `!isGameFile`. The multi-select path builds `arrDeactivate` from items with `ExtensionsTypeFile.package` that are not game files. The Deactivate handler loops over the selection and calls `Disabling()` on the same kind of item. The enum members have been renamed: package-type mods are now `TypeISimsModEnum.Package` and the extension is `ExtensionsTypeFile.Package`. Checking for `Unknown` never really expressed "this is a package mod". It is the wrong key for the rule the comment states: Deactivate needs a non-game .package.

I will switch the single-item check to `TypeISimsModEnum.Package` and use `ExtensionsTypeFile.Package` in all three places. That keeps the single-item and multi-item logic consistent. I am not loosening the single-item branch to test the extension alone. The type check still keeps out files that carry a .package extension but were classified differently, and I want to keep that distinction. The `isGameFile` guard stays, so game files are still never offered for deactivation. The `else` ordering stays as well, so an already disabled item still takes the earlier branch, where the toggle is checked. `PribeTo.Settings` and `System.Diagnostics.Eventing.Reader` appear unused here, so I drop them. The same kind of import cleanup and enum renaming happens in the sibling controls, the converter and the translation helpers.

Any other references to the old names elsewhere in the project still need a look. A test should pin down three cases. A single non-disabled, non-game package mod gets Disable enabled and unchecked. A game file with the same type gets neither. A mixed multi-selection lists Deactivate only if at least one non-game package is present, and invoking it disables only those items.